The settings window on the map has a sign-in flow with no test coverage. Nothing checks that signing in swaps the Login button for sign-out and share, or that signing out closes the settings window. The flow should be pinned by a test so that regressions in it show up.

SettingTests already covers the music toggle, the quit box, the update reward and NoLevel, but not sign-in. My plan is to open the map, click MainPanel/Setting, and wait until GameSetting is visible. The test first checks that GameSetting/Login exists. After clicking Login, LoginGame.instance.isFBLogin() should be true, Login should be gone, and Share should be present. Then I click GameSetting/Logout and run the loop briefly. The test should assert that sign-in is false again and that GameSetting is no longer visible. The class comment needs updating to mention sign-in.

Login state probably persists on the LoginGame singleton across tests. If an assertion fails midway, later tests would start signed in. So I wrap the body in try/finally and call OnClickFBLoginOut in the finally block, the same way the music test restores IsMusicOpen. Looking the buttons up by name under Popup keeps the test tied to what the player sees, not to internal fields.